Checking for upgrades always creates the upgrades window before it knows whether the server can be reached. When the connection fails, the form is built and then thrown away for nothing, and the form permanently holds a downloader object it only needs for a click now and then. Upgrade checking should build the window only after the index downloads, and the download buttons should keep working as they do now.

Right now frmUpgrades holds a Friend field, Web, a single objWebDownload created along with the form. MDIForm1.CheckForUpgrades creates a frmUpgrades just to reach Upgrades.Web.DownloadUgiFile(3000). If that throws, it has to dispose the half-used form, show the connection message and return Nothing. The form is only built because the downloader lives inside it. The download and history buttons also go through that shared field. Nothing shows the downloader holding state between calls, but I'll confirm that before dropping the shared instance.

I'll remove the Web field and create a fresh objWebDownload wherever a download happens: in btnDownload_Click, in btnHistory_Click, and in CheckForUpgrades. Then CheckForUpgrades can try DownloadUgiFile first, and only after that succeeds build the form, load the ugi file and show it. The Dispose call in the Catch goes away because there is no form to dispose yet. The history button still catches Net.WebException and shows Msg_NapakaInternetConnection. The download button keeps its early exit when nothing is selected. Anything else that touches frmUpgrades.Web needs to be found, since that member is going away. A test should check that a failed ugi download returns Nothing and creates no form, and that a successful one still shows the list.